The ad-event analytics code decides which parameters to log by matching zone ids against hard-coded string literals and against an analytics parameter name. If an ad zone id is renamed elsewhere, these checks silently stop matching. Ad zone ids should have one shared definition.

The method in AnalyticsMgr builds the event name from e_ad_prefix plus zoneId. It then compares zoneId with p_diamond, which is the analytics parameter name, and with the literals "woodBox", "gamespeedup" and "multipleReward" to decide what payload to send. The diamond check only works because of the coincidence noted in the comment: the zone id text happens to equal the parameter name. Nothing ties these strings to the ids the ad code actually uses. A rename or a case change, such as "gamespeedup" against "gameSpeedUp", would send that zone's events to the fallthrough path.

The project already seems to have a Const.Ads class, probably with zoneId_diamond, zoneId_woodBox, zoneId_gameSpeedUp and zoneId_multipleReward. I will compare against those so the analytics code and the ad code share one source. I keep p_diamond as the payload key, since that is still the correct parameter name. I need to check that each constant's value equals the old literal. If one differs, the logged event name still comes from zoneId, but which branch runs could change. A test should pin down that each known zone id produces its expected payload: an int diamond count, the item type string, a null payload for speed-up, and the victory flag.